The server reports its start, a version about to expire or already expired, and its closing under names different from the events that handlers actually listen for. Those notifications never reach the matching handlers. Each of these names should mean the same event as its existing counterpart.

In the event enum, ServerStarted, VersionExpiresSoon, VersionExpired and ClientStopping are now members with their own values. They sit between ChangedLicenseValidationStatus and TimeBombExpired. They are only other spellings of StartUpComplete, StartUpCompleteExpiresIn, HasExpired and ServerIsClosing, so anything sent under one name is not matched by code that checks the other. The enum already handles this kind of case with aliases such as WrongPassWord = WrongPassword. I will move these four into that group as aliases of their counterparts and update the summary comment from seven spellings to eleven. I prefer this over mapping the names at each sender, because the aliases keep every sender's spelling valid.

Removing the four members from the middle probably shifts the numeric values of TimeBombExpired and the members after it, unless those carry explicit values. I still need to check whether any of these values are persisted or sent as integers. Any switch that has separate case labels for an alias and its counterpart will stop compiling and needs to be merged. ToString on the aliased values may also return either spelling. A test should check that each new alias equals its counterpart, and that TimeBombExpired keeps whatever value callers rely on.